Several local variables in the shared UI helper code have names that don't match what they hold. The visible-row counter is called a total count, the grayscale luminance value is called an average, and the scaled icon size is a single letter. Anyone reading the code is misled or has to stop and work out what each one means. Rename them so each name says what it holds, with behavior unchanged.

GetVisibleRowCount divides the grid height minus the column header height by the row height, so it counts only fully visible rows. Yet it stores that result in totalRowCount, which suggests every row in the grid, and that contradicts the method's own name. In the grayscale conversion, the value is a weighted luminance (0.3, 0.59, 0.11), not an arithmetic mean, so avg misdescribes it. In the icon scaling helper, the single letter s says nothing about the value, which is the requested size multiplied by the width scale factor.

I am renaming them to visibleRowCount, gray and scaledSize. Each is a local variable, so nothing outside its method can depend on the name, and no callers or other files need updating. Every expression, cast and return path stays exactly as it is. That includes the integer division, the zero result when rowHeight is not positive, the kept alpha channel, and using the width factor for both sides of the icon. Because behavior does not change, existing tests should still pass. If tests are added, they should pin that behavior, such as the fully-visible row count for a known height and the gray value for a known color.